The outbound-invoice tests build the import handler by hand and check only one thing: an emitter with no branch is refused. That skips the API's own GraphQL wiring. Nothing checks what a successful import saves before the SQL Server procedure step fails under InMemory. The notaFiscalSaida and notaFiscalRomaneio reads have no tests at all. I want these tests to go through the NeoX API the way a client does. They should cover the refusal, the rows a full note leaves behind, and reading the note back, both on its own and through a romaneio.

Today NotaFiscalSaidaTests makes its own NeoXApiFactory with an InMemory store named after the class. It seeds a TbcPfj emitter and builds AddNotaFiscalSaidaCommandHandler with ActivatorUtilities, passing the payment and address handlers in by hand. It then expects an AppException for a bare "<NFe/>" and for a minimal nfeProc, with the message "Filial não encontrada. Cnpj: 12345678000199." This checks the handler, not the addNotaFiscalSaida field. It also means this class repeats knowledge of how the handler is put together, knowledge that belongs to the container.

I want the class to use the shared NeoXApiFactory through IClassFixture, as EntradaHandlerTests already does. It should send the XML through the GraphQL mutation. The Nfe builder in EntradaHandlerTests is becoming internal and richer: finalidade 4, two items taxed by ICMS, PIS and COFINS, a payment, a carrier whose CNPJ is the issuer's first 12 digits plus "99", and a referenced coupon. With that, I can reuse it, along with its import and branch helpers, through a static using, rather than keep a second, thinner XML here. Keeping a private copy would drift from the inbound one.

The first test covers the refusal. The emitter CNPJ 65000000000101 is not a registered party, and the error comes back in the GraphQL errors array as "Filial não encontrada. Cnpj: 65000000000101." The bare "<NFe/>" check goes. That also changes the case under test: before, the emitter was a registered party with no branch, and now it is not registered at all, so the test name should say so.

The second test covers the full path. I seed the branch, the unit "UN" with id 66, finalidade 990 for return, and the three taxes 10, 50 and 60 that the items refer to. The import still ends in an error that mentions the relational database provider, because ExecProcGeraAtendimentoNota can't run on InMemory. So I assert that message and then read what was saved: one payment, one referenced coupon, one XML, and the carrier's party with CNPJ 66000000000199. After that I read the note back through notaFiscalSaida and compare the exact JSON of the item codes and tax values (18.00, 1.65 and 7.60 for the first item; 9.00, 0.83 and 3.80 for the second). If the earlier steps do not persist before the procedure fails, this test shows it. That is the behaviour I need pinned.

The third test seeds a note directly, along with a StkRomaneio and a StkRomaneioNf that links them, and queries notaFiscalRomaneio both ways. As the resolver behaves now, filtraNotaFiscalComAtendimento:true returns the note, which has no sale, with its numeroRomaneio 670 and both items. The false case comes back with "Romaneio sem nota fiscal". The flag's meaning reads backwards against its name. I record the current behaviour in a comment and do not rename or reinterpret it here.

The fixture is shared, so every test stays on its own keys. The CNPJ prefixes are 65, 66 and 67. The note is 6701, the romaneio is 67, the unit and tax ids are distinct, and IdBeltaro is 1. Whether the tax ids 10, 50 and 60 collide with rows other test classes write into the same store still needs a look. Grava and ClienteComToken on the factory are what I lean on for seeding and for authenticated calls. Alongside this, the other classes drop their hand-built handler checks in favour of API-level tests in the same style.